Anger spots currently have no shattering effect on the level's meshes. Each spot should distort the visuals inside its circle using its own position, strength and radius, and leave meshes outside untouched. The effect must keep working after a death restore.

Today a LocalAngerSpot updates its circle collider radius and pushes that radius into the visuals material as _NoiseMoveFactor. Nothing feeds the spot into the Shatterizer, so renderers in the level never get _ShatterPosition, _ShatterStrength or _ShatterFalloffSize from it. I don't want one effect per spot, because each would claim every mesh and they would fight over the same shader values. Instead I'll keep one static Shatterizer in AngerSpot mode. I'll build it lazily by adding every active root Transform's GameObject and running it. Then every spot calls UpdateLocally with its collider, position, shatterStrength and radius. This happens in LateUpdate, so it runs after the effect's own Update has parked the point, and the nearest spot over a mesh wins.

The null check also covers the case where a restore finishes the effect: the next LateUpdate builds it again. That probably depends on how restore tears things down, and I still need to check that part. References are now serialized by instance id rather than by path, which is what lets restore handle same-named and inactive objects. A test should place a spot near one visual and another visual far away. After some frames it should check that the near one gets the spot's position, strength and radius, and that the far one keeps the parked (-1000, -1000) position.